Lua-driven stories only record what they are asked to do and never do it. Asking the story for an effect stores the raw effect id, so nothing plays. Asking for black bars flips a flag but puts nothing on screen. Putting the story on a train never seats the player. The jump's block UI never blocks touches. A story that ends, fails or is cut short only tells its callback. It leaves entities hidden, effects running and any bars or mask in place. Stories should really do these things, and ending one should undo them.

Right now StorySystem is mostly bookkeeping. It keeps lists and flags for the story's effects and hidden entities, a bool for the black side and a Train reference, but almost nothing acts on them.

AddEffectID appends the effect id it is given. Whatever ClearEffects does with that list later, it is working with config ids rather than anything a play call returned. StartBlackSide and EndBlackSide only toggle a bool. Both SetTrain overloads only assign or null mTrain. StartBlockUI only stores mIsShowJumpBlockUI.

SetStoryState hands the callback any state other than ePlaying or eJump, and nothing else happens. Entities hidden by HideEntity stay hidden until someone happens to call ShowEnity.

The root cause is that each entry point Lua calls stops at recording. The fix is to make each one act and to put the undo in one place: the point where the state leaves playing or jump. I'll have SetStoryState return early for ePlaying and eJump. For any other state it will call ShowEnity, ClearEffects, EndBlackSide(0f, true) and StartBlockUI(false) before it clears and invokes the callback. I prefer this to asking each Lua script to clean up after itself, because a story that fails or is skipped never reaches its own cleanup.

For effects, StoryStart will keep the root it is given. AddEffectID will then play through EffectInterface.PlayEffect_World at the root's position and euler angles, or at the world origin with zero rotation when there is no root. It will keep the returned handle, and only if that handle is non-zero, so nothing is stored for an effect that failed to play. I still need to look at ClearEffects to confirm it stops entries by handle, since the list will now hold handles rather than config ids.

For the black side I'll replace the bool with a GameObject built lazily on first use. It gets "Top" and "Bottom" children, each with a black Image, and is attached to the last canvas through VELNOZOManager.AddUIToCanvas, if the manager exists and has any canvas. Each call switches the two bars on or off to match its flags and shows the whole object only if one of them is on. The time argument is ignored, because there is no tween yet, and I'll say so in the summary. EndBlackSide just deactivates the object.

The block UI will use ui.MaskWindow on the last canvas and store the result in JumpUIMaskValue, and UnMaskWindow will take it down. The call becomes a no-op when the requested state equals the current one, when there is no UI manager, or when there are no canvases. That guard matters: the end-of-story cleanup always asks to hide, and it must not unmask a value that was never masked.

Trains need a seat. That means adding a Rider field of type Creature to Train. SetTrain(train) will first dismount any current rider, then seat PlayerAvatarControl.PlayerAvatar, if there is one, with EnableTrain(true). The parameterless SetTrain calls EnableTrain(false) on the rider and clears it. Edge cases are a null train, no player avatar, and replacing one train with another, which the dismount-first order covers.

A test should start a story with a null root and a real NPC entity. It should hide NPCs, add effect 501 from a written effect table, then end the story with a final state. It should then check that the NPC is visible again, the effect is stopped, and the callback heard exactly that state once. Setting this up needs the effect config, a cached asset bundle and the effect object pool wired in.